Work queued onto the UI dispatcher from background callbacks (toasts, recorder start/stop, live-room error dialogs, chat and kick messages, device and image callbacks) goes through a helper whose name says nothing about what it does. Failures inside that queued work are hard to trace. Every such call site should go through a dispatcher helper that clearly logs failures, so UI-thread errors are diagnosable.

Right now every cross-thread UI update calls DispatcherExtension.BeginInvoke0 with the dispatcher, an Action and either a DispatcherPriority (ShowToast passes ApplicationIdle) or null. The name is unclear. Some actions wrap their bodies in try blocks, like OnStartLocalRecorderCompleted and OnStopLocalRecorderCompleted, but many do not, such as ShowToast and the LiveRoomSwitch error dialog. An exception in those probably surfaces, if at all, far from where the work was queued. I want the logging to live in the helper, not in a try/catch copied into each lambda, so I switch every caller to BeginInvokeLogged. The helper keeps the same argument shape, so each call site changes only its name and priority and null behaviour stay as they are.

The callers sit in several projects. Some use the namespace prefix Common. or jaltatro.Common., so all of them must move together. I still need to check whether BeginInvoke0 should stay for any remaining callers or be dropped. A test should pin three things: an exception thrown inside a queued action is logged and does not escape unnoticed, the requested priority is honoured, and passing null priority behaves as it did before.